A cell for a borrowed employee can crash if the borrowed styling runs before both of its columns exist. The job-name column and the scheduled/punched column are built separately, and the styling touches views from both. If a timecard is bound before the job-name column exists, the styling fails on a missing view. Borrowed employees should show the italic job name and the full-height scheduled time whichever column gets built first.

Right now SetBorrowedStyle assumes every view is already there. When IsEmployeeBorrowed is true it calls SetTypeface on m_jobName and replaces the layout params on m_scheduledTime without checking either one. The existing comment even admits m_jobName is null until column 1 exists. The job-name column is built in one place and the scheduled/punched column in another, and the timecard can be bound before either. So whichever view is missing causes a null dereference. BuildJobNameText has the same problem: it only checks Timecard before doing work that, from its comment about the job name, probably writes into m_jobName.

I don't want to force a fixed build order, because the columns are created on their own schedule. Instead each piece of the style should apply only to the view it needs, when that view exists. I'll add a null check around each of the two styling steps. The job-name build then calls BuildJobNameText and SetBorrowedStyle right after creating m_jobName, and the scheduled-time build calls SetBorrowedStyle after creating its views. That way the style ends up applied no matter which column appears last. BuildJobNameText also needs an m_jobName null check. Applying the style twice should be harmless: italic is re-set on the current typeface and the params are simply replaced, though it's worth confirming the typeface call doesn't stack oddly. Tests should cover binding a borrowed timecard before either column exists, building the columns in both orders, and then checking the italic job name and the (-1, -1) params on the scheduled time.